Buying coins from the shop does not work properly. Starting a purchase never shows a loading overlay, even when one is asked for, and the app does not reliably report the outcome, success or failure, back to the user. A purchase should show progress and always end with the right result handling.

Right now PurchaseProduct only forwards the item's PurchasableItemId to purchaseManager. When showLoading is true it subscribes a handler to ItemFinished that calls AppDelegate.HideLoading, but it never shows the overlay first. So the flag only hides something that was never shown. The method also leaves Settings.BalansProvideSuccessed and Settings.BalansProvideFailed alone. Whatever is in them at that moment decides how the result is handled, and it is probably unset or left over from another flow.

I'll assign OnUserDidSuccesfullyPurchase and OnUserDidntSuccesfullyPurchase to those two settings at the start of every PurchaseProduct call, before the showLoading branch. I'm not setting them once at startup, because another flow could overwrite them, and setting them per call ties each purchase to the right handlers. Inside the branch I'll call ShowLoading before subscribing the hide handler, so the overlay is shown and then hidden as a pair. The shop screen also needs to list the products. A test should check that a product row appears and that the "Подождите, идет соединение" alert shows and then clears. It should also check that Settings.isInPurchaseProcess ends up false once an unpaid purchase finishes.